The polygon editing control in fCollage.UI has accumulated small readability problems. The hover tooltip field has a cryptic name, the sample list is built through throwaway locals, one handler casts an item it only hands back to the list box, and the link-apply handler sets the polygon's Name twice. None of these changes behaviour, but together they make the control harder to read and review. The control should be tidied so its intent is plain, with every user-visible behaviour left exactly as it is: tooltips, sample lookup order, removal and linking.

In this control the ToolTip field is named tt1, and nothing about the name says what it is for. It is only used in the hover handler. That handler deactivates it, sets the joined point list for the hovered lbPolygons item, then reactivates it. When the sample list is refilled, the control pulls Polygon-typed values from CollageManager.CurrentCollage.SampleValues into a local t1, and those from Values.ValueRefs into t2, before appending each to _sampleValues. btnRemovePolygon_Click casts lbPolygons.SelectedItem to PolygonValue twice. The first cast is needed because _clonePolygons is typed. The second only passes the item back to lbPolygons.Items.Remove, which takes an object. In the combo link handler, item.Name = link.Name appears both before and after Points is assigned.

None of this is a bug. It is noise that hides what the code is doing, and the same kind of cleanup is going on in the neighbouring UI files. So the plan is to rename tt1 to toolTip and to inline t1 and t2 straight into the AddRange calls. I will drop the cast that has no purpose and delete the repeated Name assignment. I am keeping the Clear followed by two AddRange calls, and not rewriting the block as one Concat expression. The ordering matters: the nearby comment says collage samples go in first, so that FirstOrDefault in SetCurrentPoligon prefers them when two samples share a Name. Keeping two separate, ordered calls lets that comment stay accurate without any rewording.

On edge cases: removing the Remove-side cast is only neutral because the first cast in the handler, the one for _clonePolygons, is kept. If SelectedItem is null, behaviour depends on how each collection's Remove handles null. The cleanup touches neither call, so whatever happens today still happens. Dropping the second Name assignment is also safe. Between the two assignments only Points is set, and setting Points probably does not touch Name, but I should confirm that PolygonValue.Points has no side effect on Name before treating the line as dead.

Other uses of tt1 probably do not exist outside this class, but a search should confirm the rename is complete, including any designer code. For a test, the key thing to pin down is the lookup order: a collage sample and a ValueRefs sample with the same Name should resolve to the collage one. Beyond that, removing a polygon should update both lists and the count label, and applying a link should copy Name, Points and IsPath.